A redundant explicit cast to double sits on `PersistentData.Life.WasLossOccured` where it is passed to `AddMinutes` in the life-regeneration adjustment. It adds noise and probably trips a redundant-cast warning. The code should read cleanly with exactly the same timing behaviour.

When `LifeGenerationStartTime.TotalMinutes` is positive and `Life.Next` has entries, the code dequeues the next timed entry and enqueues a new `DateTimeOffsetWrapper`. That wrapper's `DateTime` is shifted by `WasLossOccured` minutes and keeps the original `Amount`. The value is cast to double before it reaches `AddMinutes`. The cast is there only to satisfy the double parameter. If `WasLossOccured` is an int, long, float or double, C# converts it implicitly and the cast does nothing.

I drop the cast and leave the surrounding logic alone, because this is a readability cleanup and not a behaviour change. One thing still needs a check: the declared type of `WasLossOccured`. If it turns out to be decimal or some custom type, implicit conversion fails and the cast has to stay. Nothing else should need to change. A test should confirm that, with a positive start time and a non-empty queue, the requeued entry's time is shifted by the same number of minutes as before and keeps its amount.